When the window-relation lookup is asked for relation 1 on a top-level dialog, it should give back the dialog itself. The dialog tests do not check this case, so a wrong result for a dialog window could go unnoticed.

The dialog test builds a dialog with a first child and an options window. It already checks the sibling links through `Module.a`: relation 1 of `first` is `options`, relation 3 of `first` is null, and relation 0 of `options` is `first`. It also checks that `Module.d(first)` climbs back to the dialog. What it never checks is how `Module.a` treats the dialog itself for relation 1. My guess is that the dialog should count as its own entry for that relation. The lookup lives in `Module`, outside this test, so the lookup for that case probably needs a look and perhaps a fix there. I would rather not special-case it in callers.

The smallest useful test addition is to extend the existing parent-check assertion. It should also require that `Module.a((bn*)dialog, 1u)` equals the dialog. That ties the upward link and the self-reference together in one place. The later teardown loop over the dialog, `first`, `options` and child 207 stays unchanged.